The social messages panel has two bugs. When the message list empties, the view subscribes to the model's message-updated event again on top of the subscription made during Init, so each update is handled twice. Separately, the load-more text and button only appear when exactly one view model is in the list, so they vanish when more messages are actually available. Each update should be handled once, and load-more should show whenever more messages exist.

In the empty-list branch, the view shows noMessagesToShow and does `messagesModel.OnMessagesUpdated += OnMessagesUpdated`. The existing comment already admits this stacks on the subscription from Init, so OnMessagesUpdated runs twice per event. If this branch is hit more than once, it probably stacks further. I could remove the subscription here entirely, but this path may also be meant to cover cases where Init's subscription is missing. Doing a `-=` just before the `+=` guarantees exactly one handler either way, and removing a handler that isn't attached does nothing in C#. I'll update the comment to say this.

In the load-more branch, visibility requires `collectedMessages == MAX_MESSAGES_SLOTS || messagesModel.Messages.Count > 0`, and on top of that `ViewModelList.Count == 1`. That extra clause hides the button whenever more than one view model is present, even with more messages pending. I'll drop it and keep the two availability conditions for both moreMessagesAvailable and LoadMoreMessagesButton. Tests should check that one model event calls OnMessagesUpdated once after the list empties, including when it empties repeatedly. They should also check that load-more shows with several view models when the batch is full or the model still holds messages.